The test files each carry their own copy of a helper that turns a DataTable column into an array. The copies differ: the admin tests stringify every value, while the product tests cast to a type. Order-related assertions spell out the row projection inline. I want one shared, typed way to read a column, so assertions compare real ints and strings and read consistently.

Right now ProductTests has a private static Column<T> that casts each cell to T. AdminTests has a non-generic Column that calls ToString on every cell, which forces order ids to be compared as strings. The message assertion in OrderTests does Rows.Cast<DataRow>().Select(...) inline. I could have AdminTests and OrderTests call ProductTests' helper, but it is private and sits in an unrelated test class. So I'm putting a single extension method, Column<T>(this DataTable, string), in a static class next to the Orders helpers. Call sites then read as table.Column<string>("Content").

The typed cast changes behaviour. (T)r[name] unboxes exactly, so T has to match the column's real type: int for OrderId and ProductId, decimal for Price. It also fails on DBNull. In AdminTests the order ids should then stay as the ints Orders.Place returns, and only be converted to string where selectById takes a string. The "Quantity" assertion also needs a look, because it currently compares against string values. The tests should pin down the exact typed sequences, not just the counts.